RequestPermissions reports only the permissions it newly obtained in the current call. A permission the user had already granted comes back as missing, so asking again for already-approved permissions reports them as refused. Callers then treat themselves as lacking access they actually have. The result should include permissions that were already granted at check time.

Today RequestPermissions checks each permission with CheckStatusAsync and only requests it when the status is not Granted. It sets the flag in prmsYesOut only inside that branch, when the request itself returns granted. If the check already finds the permission granted, nothing is added. The comment even states this: one already granted at check time adds nothing. So a second call with ExtStorage | BlueToothWhenInUse after the user approved both returns None. I could make callers check status themselves, but the method's own doc promises "Approved permissions", so the fix belongs here. I will add an else branch after each check that ORs in the matching flag.

For storage there are two checks, write and read, and both feed the same ExtStorage flag. So ExtStorage is set if either one is granted, whether already or by the request. That matches how the request branches already behave, and I keep it that way. The leading comment needs updating too. A test should call RequestPermissions twice with both flags and assert that the second call returns both.